Asking for a fast segment count on an image spoils the same input for any later full processing. After OutputAfterFastProcess runs, the input's segmentation options keep the "segment number only" behaviour. So a following OutputAfterProcess on that same input returns no crops, and the caller's options are left changed without warning. The fast count should leave the caller's input exactly as it was, so a full process afterwards still gives the segment images.

There is a second issue. When the 1000 dpi rotation buffer is re-allocated and the allocation fails, the global is left pointing at memory that has already been freed. A failed re-allocation should keep the earlier buffer usable.

In OutputAfterFastProcess the code ORs NW_IXMEZA_FAST_PROCESSING_SEGMENT_NUMBER_ONLY straight into FinImg_Input.SegmentationOption and then passes that field to the native segmentation call. Because it writes to the caller's input object, the flag stays set after the call returns. Any later processing of the same NW_IXMEZA_InputData, such as OutputAfterProcess, then runs in count-only mode and yields no frames. The fix is to compute the combined value in a local UInt32 and pass that to the call. FinImg_Input.SegmentationOption then stays untouched. I could instead set the flag and clear it again afterwards, but that needs a finally block to cover exceptions, and it still changes shared state while the call runs. A local value is simpler and can't leak. The other arguments, the image sizes and type and the segment sizes, still come from the input as before.

The rotation buffer setup frees IXMEZA_Globals.RotationBuffer1000Dpi first and only then calls Marshal.AllocHGlobal((Int32)RotationBufferSize). That call throws on negative sizes, which is what happens when the cast wraps a size above Int32.MaxValue. If it throws, the catch wraps the exception, but the global still holds the freed pointer. I'll allocate into a local first, then free the old buffer, then assign. A failed allocation then leaves the earlier buffer in place and valid. The existing IntPtr.Zero check after the assignment can stay as it is, and I'll update the comments to match the new order.

For tests, the fast-count test should build an input and a processor explicitly, then call OutputAfterFastProcess and check it returns four segments with no frames. It should then call OutputAfterProcess on the same processor and check that four segments come back with real frame data. Finally it should assert that input.SegmentationOption is still 0. That pins down that the input's options are no longer altered.